The converter window shows nothing live and converts nothing. With a joystick picked for calibration, its axis readings never appear in the calibration labels. With PS2USB chosen as the converter, the selected train controller is never polled, so its input, LEDs, rumble and "Not Found" message stay blank. With ZUIKI Mascon chosen, the controller is never opened or read. The periodic timer needs to drive all of this while keeping the window responsive. Without it the tool cannot calibrate or convert any controller.

Form1 already has ThreadMethod, which runs one polling pass for the controller chosen by SelectUSBCont, and probably an OnReport handler for the ZUIKI device. It also has Timer1 and BackgroundWorker1. But nothing here runs on each tick and nothing runs on the worker, so none of these parts are ever reached. I need to add two handlers. Timer1_Tick reads the joystick numbered in ComboBox1 through joyGetPosEx into myjoyEX. Only on a zero return does it write dwXpos, dwYpos, dwZpos and dwRpos into Label1101, Label1102, Label1003 and Label1004, so a failed read leaves the last values showing. It then serves the converter named in ComboBox6.

For PS2USB I set SelectUSBCont from ComboBox4's index plus one. I start BackgroundWorker1 only when it is not busy, so passes never overlap. ThreadMethod reads and writes controls throughout, so I can't run it on the worker thread as it is. BackgroundWorker1_DoWork hands it to the UI thread with Invoke, as the worker's comment asks. The worker then mostly acts as the busy gate. If ComboBox4's text is not one of its items, IndexOf gives -1 and SelectUSBCont becomes 0. I still need to check how ThreadMethod treats 0.

For ZUIKI Mascon I look up the HID device with vendor 0x0F0D and product 0x00C1 only when no device is held or it is closed. I open it and call ReadReport with OnReport. That needs HidLibrary and System.Linq for FirstOrDefault. Whether OnReport keeps reading after the first report still needs a look.

Tests should pin down the following. After StartPolling with PS2USB and no device attached, Label90 reports Not Found. An attached Type2 shows its bytes in Label89 and gets the LED report. Calibration picks up the joystick axes. The test harness's Dispose must stop Timer1 and wait until BackgroundWorker1 is idle before closing, because a pending Invoke onto a closing form would hang or throw.